Several grid-view behaviours have no test coverage, so they can regress silently. The cases that matter: a private view that is removed, re-added and removed again must be gone from the grid's Views submenu. Saved layouts from both the plain grid and the pivot grid must hold no zero-byte padding. Saving a brand-new module view twice must leave one row carrying the latest data. When loading in a background thread fails, the error must be shown to the user and the grid must be left enabled. I want tests that pin each of these down.

The grid tests build a Cl_ViewGrid through a shared Grid helper on a host form. That helper always sets LoadInThread to false, so the threaded loading path is never exercised. The MenuItem helper reaches the presenter's private vrcGridContainers field by reflection, takes the first container as a plain object, and then reads its non-public Menu. Since all the new cases work through that same container, I'm pulling the lookup into a Container helper that returns a typed Cl_GridContainer. That lets the tests call AddView and RemoveView directly, and MenuItem reuses the helper. I'm also giving Grid an optional vrpLoadInThread parameter that defaults to false, so every existing caller behaves as before.

For the views menu, the risky sequence is add, remove, add, remove on the same ClE_View instance. If menu links are tracked per view and the second add creates a link the second remove doesn't find, or the first remove leaves a stale entry, the caption survives in the submenu. The test runs that exact sequence on a private view named "Mój" against the Part2 database. It then checks that no link under mciViewsSub has that caption. Doing a single add and remove would miss the case where bookkeeping drifts on the second cycle.

For saved layouts, I'm checking that GetGridData output contains no zero byte at all, for a Cl_ViewGrid with a bare GridView and for a named Cl_ViewPivotGrid. That is a blunt check. It assumes a correct serialized layout never legitimately contains a zero byte, and that holds for text-based layout output, which I expect this is. If the format turns out to be binary, the assertion would need rethinking. But trailing buffer padding is exactly the failure I want to rule out, and this catches it wherever it lands. Neither grid needs a database or a host form here.

For module views, the concern is that the first save of a new ClE_ModuleView inserts a row but doesn't mark the entity as persisted, so the second save inserts again. The test saves once with DefaultData of one byte, changes it, and saves again. It then loads by module id 3 and asserts Single() with the second payload. Single() does the duplicate check and the payload check does the update check, so one assertion covers both.

The threaded-load failure is the subtlest case. I create an empty database without the Part2 script, so the stored procedure the load calls, sp_vwi_ControlLoad, probably doesn't exist and the background load throws. An exception on a worker thread can be swallowed, and the grid may have been disabled for the load and never re-enabled. The test builds the grid with threading on, uses the MessageBoxes fixture answering OK to capture shown texts, and pumps Application.DoEvents with short sleeps. It stops as soon as a message appears or after 100 rounds, then pumps once more so any re-enable marshalled back to the UI thread runs. It asserts a message mentioning sp_vwi_ControlLoad and that the grid is enabled.

Edge cases to keep in mind: the polling loop bounds the wait, so a missing message becomes a failed assertion rather than a hang. The MessageBoxes and host forms are disposed by using blocks so they don't leak into other tests. Cl_ProgramProperties.vrsUserId is set to 1 for the menu test because private views are per user.